The GUI components carry leftover noise that makes them harder to read: redundant casts in arithmetic, and cryptic or misspelled field and local names. Tidy this up across the components so the code reads clearly, without changing any behaviour or rendering.

In this control's mouse handlers, start and stop are computed as (float)e.X divided by (float)(Width - 1). The second cast adds nothing. Once the numerator is a float, the int denominator is promoted to float anyway, so the result is the same division. Width - 1 is computed in int either way, and that is the part the comment about the last pixel mapping to exactly 1 depends on. I'll drop the outer cast on the denominator in the mouse-down case and in the drag case. The clamp of stop to 0..1 stays as it is.

This belongs to a wider readability pass. Elsewhere that means renaming p to thumbPen, the brushes to barBrush and selBrush, and fixing _detalingLength, mantiss and mrk. It also means removing no-op Point-to-PointF casts. Nothing here should change observable behaviour. A test, if I write one, should pin the mapping: Width 101 with X 50 gives 0.5, X 100 gives 1.0, and drags beyond the edges clamp.